When I press "Konumları kaydet" with an ÖZEL profile active, the new positions go into the label print profile and the editor settings. The next start then shows the old layout because the active ÖZEL profile re-applies its own stale template copies. Saved positions should survive a restart.

Today the save handler calls SetProfile, snapshots the editor settings, saves them through _editorSettingsStore, and logs that the last saved profile will load at next start. It never touches the special-profile document. At start the active ÖZEL profile's template copies are applied again, so whatever that profile stored before wins over what was just saved. SaveRuntimeDefaultsBeforeSourceWriteAsync already deals with this by refreshing the special profile, and I follow the same steps here. When _activeSpecialProfile is set, I build a snapshot with CreateCurrentSpecialProfileSnapshot using the same name and id. I upsert it into _specialProfileDocument, replace _activeSpecialProfile with a clone, and save the document. With no active special profile, nothing changes.

The existing test that reads the saved values back after a restart needs the shipped ÖZEL profiles file copied into the test ProfilesRoot. That way an active special profile is probably present, and the test confirms its copies now carry the saved positions instead of overriding them.